The licence dialog test closes and counts message boxes with its own timer loop, and other tests repeat the same loop in slightly different forms. I want every test to handle pop-ups the same way, so that the wrong-code test checks for exactly one refusal message.

When the test clicks btnOk with a wrong code, it first starts a 200 ms Timer. That timer closes every form in Application.OpenForms except frm and counts them, and the test then asserts the count is 1. Any form that was already open before the click would also be counted and closed. The same pattern appears, with small differences, in the start-up login tests and the limit-record test. The Ui helper already solves this properly. It takes a snapshot of the open forms before clicking, closes only the new modal ones, and pumps messages until the form settles.

I will make Ui.Click return the windows it closed instead of a count, and switch every test to it. Assert.Single then replaces the counter and shows which window appeared if the assertion fails. Ui probably needs its own file so that all tests can reach it. frm is open before the click, so it is excluded from the result. Settling on the button's form leaves frm alive. The test should still check that there is exactly one message, that frm is not disposed, and that the licence stays unregistered.